In the build camera code, some local variable names mislead the reader. The pinch-zoom delta is called `dt`, which reads like a time step. The per-check mouse movement is called `force`, though no force is involved. These names should say what the values mean, so the zoom and drag logic is easier to follow. Behaviour must not change.

In the pinch zoom code, `dt` holds the difference between `m_lastPinchDistance` and the current `distance`. It is set to zero when the last pinch distance is negative, divided by `orthographicSize`, scaled by 0.2, and then added to the camera size. It is a zoom change, not a delta time. In the drag check, `force` is the gap between `m_oldMousePosition` and `Input.mousePosition`, and its magnitude is compared against `m_zoomInMovementThreshold`. That is a distance moved. I'll rename them to `zoomChange` and `moved`, which match the nearby comments ("Zoom change", "distance moved").

This is a pure rename inside local scopes. Every use has to be updated together: the zero-reset branch, the divide and scale, the add, and the magnitude check. The arithmetic, the 0.2 factor, the `< 0` guard and the threshold comparison stay exactly as they are. No field or public name changes, so other code is unaffected. The related camera and UI files are getting the same kind of clarifying renames. No new test is needed beyond confirming it compiles and that pinch zoom and the drag-stop check behave as before.